The acceptance and variability calculators in the TorleRo.Algorithm namespace are cluttered. Many methods declare a result variable, assign a placeholder, overwrite it, and only then return it. The λ-coefficient lookup repeats that pattern in every one of its many bands. The noise makes the methods hard to read and hard to compare with the reference tables, and it hides whether a value is computed or just looked up. I want these methods to return their values directly. Every coefficient, band boundary, fallback and side effect must stay exactly as it is today.

Right now `getAC` in this class sets a local `tAC` to 0, overwrites it with `aData.Average() - 6f`, and returns it. `getVC` stores the result of `CalVCritical(vData)` in `tVC` and then returns that. The λ lookup is worse. It declares `tResult = 0` once, and then every branch of a long if/else-if chain assigns a literal to `tResult` and returns it right away. The variable never holds anything between assignment and return, so it is pure ceremony. Each band costs two lines where one would do, and the pattern is repeated in nearly a hundred branches.

There is no behavioural bug here. The need is readability and the risk of mistakes during review. When someone checks a band against the published table, they have to read past the assignment to find the number. A copy-paste slip, such as assigning one value and returning a stale one, would be easy to miss. Returning the literal in each branch removes that whole class of slip and makes every band a single line. The band bounds sit right next to their coefficients.

I did consider replacing the chain with a sorted array of upper bounds and coefficients, searched at runtime. The code almost invites that. I'm holding back because it changes the shape of the logic, not just its spelling. It would need its own careful check of every boundary and of the ≤ semantics. For this pass I want a change that is obviously value-preserving line by line. So I keep the if/else-if structure, every comparison, and every literal exactly as they are. That includes the `<= 90` and `<= 92` bands that both give 2.29, their explanatory comment, the final else that returns 3.29 above 2000, and the opening band where every count of 10 or fewer, including 0 and 1, gets 1.28.

I also have to keep the existing comments that state behaviour. The note that `CalVCritical` sorts the caller's list in place stays above the direct return in `getVC`. The reorder is a side effect callers depend on knowing about, and inlining the call doesn't change it. The sibling calculators get the same treatment. Their `getAC` methods return the average minus 6, or the result of `CalCritical`, directly. One `getVC` returns mean minus twice the standard deviation inline, and its comment that the list is left unsorted is kept. The `Qc` locals elsewhere go the same way. The `vData.Count <= 1` early return of 0 stays ahead of the `CalCritical` and `CalVCritical` calls in those classes. The other lambda table, with 1.65 for counts up to 20, is tidied the same way with its values untouched.

For edge cases, the only one that matters is float behaviour. Returning a literal directly versus through a float local yields the same value, because the F/f suffix keeps the literal a float either way. `aData.Average()` on a `List<float>` returns a float, and subtracting `6f` keeps it float, so there is no change in precision. An empty list still throws from `Average()` exactly as it would now. Nothing outside these classes should need to change, since every signature stays the same.

To pin this down, a test should walk the λ lookup across each band edge and one past it. It should check 0, 1, 10, 11, 19, 20, 21, 90, 91, 92, 93, 2000 and 2001 against the current outputs, plus every other edge if that's cheap. It should also assert that `getVC` in this class still leaves the input list sorted, and that the mean-minus-2·SD variant still leaves its input in order. A mean of 50 with an SD of 4 should still give 42.